Calling GetCouponList with a WkqNum array to look up particular coupons by card number doesn't work. The list comes in from JSON as a plain object array, and the lookup fails on it. Filtering by card number should return the matching coupons. A server test should cover this.

In the coupon list code, when a_par holds "WkqNum" and it is an object[], the code casts it with `as string[]` before quoting each entry with SqlLiteral. JSON parsing probably hands over an object[], not a string[]. An object[] whose runtime type is object[] does not convert to string[] through `as`, so the cast yields null and the Select call on it fails. The condition tests for object[], so the branch is taken, and the cast inside it contradicts that check. The fix is to treat the value as object[] and turn each element into a string with Convert.ToString before SqlLiteral. Checking for string[] in the condition instead would let that branch never run for JSON input.

The server test already issues W0001 through WkqProcess. Right after that, it should call GetCouponList with WkqNum set to an array holding "W0001" and assert that Result has exactly one entry whose card_num is W0001. Separately, the summary comment on Action reads awkwardly, so I am moving the note that 储值卡 opens the card server itself into a parenthesis.